The blink component on the car keeps its visibility state in a boolean called `flag`, which says nothing about what it means. Anyone reading the timeScale-zero reset has to trace the toggle logic to see what is happening. The field should be renamed to state its meaning, and the behaviour should stay exactly the same.

The field `flag` holds the value that gets written into every renderer's `enabled` the next time the `TimeAcc` ticks, and it is inverted right after each write. So it really holds the visibility to apply on the next blink, not the current one. In the paused branch, the check `Time.timeScale == 0 && !flag` reads as "the next tick would hide the car," which means the car is shown right now. That branch then forces all renderers on and sets the field back to true. The existing comment explains the intent, but the name hides it, so I'm renaming the field to `nextVisible`.

This is a pure rename. No condition, assignment order or value changes, and the field is private, so nothing outside the class should depend on it. Other files still need a quick search, though, for any reflection or serialized use of the old name. A test only needs to confirm the blink alternation and the forced-visible behaviour at zero timeScale are the same as before.